Each kiosk test class carries its own copy of the same helpers: a touch that sends mouse down and up to a control, a maker of one-colour photo files, and a waiting loop. The copies have drifted apart. TouchScreenTests has a Tap that pumps no messages and a Photo that saves a JPEG, while the kiosk classes pump after each touch and save files another way. TouchScreenTests should use the one shared set of helpers the other test classes use, so that a touch or a test photo means the same thing in every test and a fix lands in one place.

TouchScreenTests simulates a finger with a private static Tap. It looks up OnMouseDown and OnMouseUp on Control by reflection and invokes each with a left-button MouseEventArgs at X, Y. Its Photo(i) builds a 100 by 80 bitmap filled with Color.FromArgb(i * 20, 100, 200) and saves it to Dir + "p" + i + ".jpg" as JPEG. The constructor also sets Teltevex.Client.User.Errors.Quiet to true. KioskOrderTests and KioskViewTests each have their own Touch overloads and Photo, KioskViewTests also has its own Wait, and they set Errors.Quiet as well. The Reach class, which already holds Call and Get, is becoming the one home for these: Touch by point, by rectangle and by field name, Pic, Photo, Wait, FreePort, Dialog and Close.

In this file I replace every Tap call with Reach's Touch(Control, int, int) and make Photo(i) a one-line call to Reach.Photo with the same path, size and colour. The local Tap goes, and so does the Errors.Quiet line, because the other classes and the KioskUI thread stop setting it too. Whether errors still stay quiet during the tests then depends on code outside these classes, and I still need to look at where that now happens. If nothing does, an error in a test could stop on a message box rather than fail. The held right-arrow test keeps its direct reflection calls on OnMouseDown and OnMouseUp. A Touch would release at once, and that test needs a held press with a pumped wait between down and up.

The behaviour is not identical. Reach.Touch calls Application.DoEvents after the mouse up, and Tap did not. So each touch now pumps queued messages before the next line runs. The layout test is the sensitive one. It touches, then calls DoEvents itself, then asserts that Paints is exactly 1. That should still hold if a tap queues only one repaint, but a timer or a second invalidate firing in the extra pump would break the count, so I need to run it. The touch-then-Press sequences for Replace, Edit and Move now run a pump before the menu button is found. The LayoutPhotoEditControl should still be up at that point, but that needs checking too.

The photo file changes as well. Reach.Pic makes a Format24bppRgb bitmap, and Reach.Photo saves with Bitmap.Save(Name) without naming a format. A file called p1.jpg is therefore probably no longer JPEG inside. The loader that builds PhotoImage and the thumbnail and picker paths need a look, to make sure they read what is in the file rather than trusting the extension. Reach.Photo also creates the directory, which is harmless here because the constructor already makes Dir.

The Touch overloads by rectangle and by name are shared too, and they now resolve a RenderControl field rather than a gui.Button. KioskOrderTests used Button, so its buttons probably derive from RenderControl. That is worth confirming, but this file uses only the point overload.

The tests themselves should keep what they pin down. The confirm, bad-code and album-save buttons answer in the order "yes no bad-no pdf". The page picker selects index 1 at 662, 350. The theme and sub-theme options return theme 0 and its layout. The picker and arrows land on images 1 and then 3. In the layout editor, a new photo fills the slot after a single paint, Replace, Edit and Move work from the slot menu, and the move pad's right arrow shifts Slot.Left to 12. If all of these still pass with the shared helpers, the consolidation has not changed what a touch does.